The check that rejects a loop point standing inside a portal's radius is harder to read than it needs to be. It tracks an index and a distance outside its loop, and does its own 2D distance math. It should be simpler, with exactly the same rejections and messages.

Right now the portal check walks `portals` by index. It keeps `pi` and `pDist` outside the loop and stops at the first portal whose hand-computed X/Y distance to `g` is under that portal's `R`. After the loop it builds the failure from `portals[pi]`. This works only because `pDist` still holds the matching portal's value when the loop exits. That coupling is fragile. It also repeats the flat-distance formula that `WorldPt.FlatDistance` already provides.

I'll use a foreach and return `r.Fail` inside it as soon as a portal matches. The distance comes from `g.FlatDistance`, called on a `WorldPt` built from the portal's X and Y with a NaN Z. I need to confirm that `FlatDistance` really ignores Z, or the NaN would poison the result. Portals are still checked in list order, the first hit still wins, and the message text is unchanged. A test should pin down three things. A point inside a farther portal's wider circle still fails. The message reports the distance to one decimal place. An unnamed portal reads "there".